The technology screen crashes while it builds the displayed research queue if a pending construction has no matching GUI technology entry. That blocks the player from opening the screen. Entries with no GUI data should be skipped quietly, and the rest of the queue should still show.

While the screen walks the pending constructions in the inspected department of science's research queue, it asks Gui.GuiWrapperProviderService.GetGuiTechnology2 for each element's name and at once reads guiTechnology.TechnologyDefinition to get the technology state. If the provider returns null, probably because a queued constructible has no GUI technology registered, that read throws a null reference and the screen fails. The loop already leaves out anything whose state is Researched.

The smallest fix is to guard the lookup. When guiTechnology is null I treat the state as Researched, so the existing filter drops the entry. I don't need a separate continue, and a nulled entry never reaches the display code later in the loop body. One risk remains: an unresearched item with no GUI data disappears from the visible queue, which seems better than a crash. A test should put a construction with no GUI wrapper in the queue and check that the screen still lists the other pending technologies.